Check-in validation in the check-in view model has gaps. If no departure time is set, the departure check lets it through, and validation then fails later when the stay range is built from the missing value. Also, when a room-type or room availability tip or a dirty-room prompt is answered with Yes, validation ends there and passes, so the dirty-room and blacklist checks are skipped. A missing departure time should be rejected with the existing message. Answering Yes to any of these prompts should only clear that one prompt, and the remaining checks should still run.

Right now the departure check is written as OutTime != null && OutTime < DateTime.Now. A null therefore passes. A few lines later roomModel._end_time is set from this.OutTime.Value, and that throws when OutTime is null. The comment there even warns that a departure time has to be set first, but nothing enforces it. I'll change the condition to OutTime == null || OutTime < DateTime.Now. A missing time then gets the same "预离时间不能小于当前时间" prompt and returns false, and the .Value access becomes safe by construction. I'll reword both comments to say that. Another option is to guard the .Value line itself. That would leave the user with no feedback, though, and rejecting early at the check meant for departure times is cleaner.

The bigger problem is the early returns. After UserConnect.RoomTypeNum, both the roomTypeTip branch and the roomTip branch do return retValue. So a Yes passes validation outright and never reaches the dirty-room check. The dirty-room prompt does the same thing, so a Yes there skips the blacklist check. A staff member confirming "continue anyway" on a shortage would then check in a blacklisted guest without ever being warned. The fix is to return false only when the answer is No (if (!retValue) return false;) and otherwise fall through. The rule that only one tip is shown stays in place: the else-if between roomTypeTip and roomTip is unchanged, so there is still at most one availability prompt, followed by the later ones.

Edge cases: the Dispatcher.Invoke calls run synchronously, so retValue is set before it is read. Falling through on Yes means the user may now see several prompts in a row, and that is intended. Whatever currently follows the blacklist check still needs a look, to make sure validation ends in a proper return true when every prompt is accepted. The comments about what each branch does need to match the new flow.

Tests should cover four cases. A null OutTime returns false with the departure message and no exception. A Yes on a room-type tip still reaches the dirty-room and blacklist checks. A No on any prompt returns false right away. Yes to everything, with no blacklist hit, passes.